When a race map is made, the rival teams' cars can be driven by characters who already belong to one of the teams' crews, such as a member of the player's own crew other than the driver. Every rival should be driven by a character in none of the teams' crews, so no crew member shows up racing against their own team.

In CreateMap, when MAPID_RACE builds the racers afresh, the player's crew car goes first. Then for each rival team the loop walks `chara` forward and skips only `crew.driver_` and null slots in `characters_`. Any other crew member can therefore end up behind a rival wheel, for example the second member of the player's crew, or a member of some other crew. I'll change the skip condition so it passes over null slots and any character whose GetGroup() is non-negative, which I take to mean they belong to a crew. This covers the driver too, as long as the driver belongs to a group, so the explicit driver check becomes redundant. I'll check the null test first so GetGroup is never called on a null slot. One risk is that the loop never ends if every character belongs to a crew. That still needs a look against the real character data. The doc comment needs the same rewording.

A test should enter a race and check that, for every racer, being on team 0 matches being a member of groups_[0]. That pins down that crew members drive only for their own team. It should also check that a known crew member's name ("ミナミ") never appears on the screen.